Settings entered for the YouTube object in its property data (video source, start time, end time and autoplay) do not seem to take effect, so the embedded video keeps its defaults. Start, end and autoplay should be applied from that data and kept as whole numbers, the same type the defaults probably use, rather than as text. Separately, a new wrapper gets its left margin set twice and never gets a right margin. It should get all four margins. Both problems make the object behave unpredictably, and authors cannot rely on what they configure.

When the content is loaded from jsonDataContent, every field is guarded by jsonDataContent.Contains(name). LitJson's JsonData also behaves as a list, and Contains is probably a list-membership test rather than a key lookup. If so, the guard is always false for an object, and vidSrc, startTime, endTime and autoplay are never copied into m_content. The lookup that means "has this property" is ContainsKey, so I use that for all four. When a value is copied, it is stored with ToString(), so start, end and autoplay turn into strings. The comment near the start/end reader talks about numbers coming from the defaults and strings from the property bag. I would rather store one type, so I parse start, end and autoplay with int.Parse when copying them. vidSrc stays a string. The reader still goes through the text form, so I trim its comment to say only that. One edge case: int.Parse throws on a fractional or otherwise non-integer value. That happens inside the existing try, so I need to check what the catch does and make sure the other fields are not silently lost.

The margin block sets margin_top, margin_bottom and margin_left, then sets margin_left a second time. The second one is clearly meant to be margin_right, so I correct it to 0 and drop the comment that explained the oddity.

I am also adding a using alias that points Context at LMWebCreatorCommon.Context. With several namespaces imported, an unqualified Context is probably ambiguous, and the alias settles it without qualifying each use. The designer file also gains a UcManageNameAndAlt field, which I keep in step. Tests should check that a JsonData object with startTime "10" leaves m_content["start"] as the integer 10, that a missing or empty key leaves the default unchanged, that vidSrc is copied, and that a new wrapper has margin_right set to 0.